Several test classes for the dashboard keep their own private copies of the same small helpers. Each has one that creates the dashboard, shows it and clicks a menu button to reach a tab, one that reads a grid column's values row by row, and one that finds the real editable grid inside a grid control. The copies have already drifted in return types and in how they handle values. The games tests should use the common helpers the other suites are moving to. Their assertions and behaviour must stay exactly as they are, and a future change to the grid wrapper should need fixing in only one place.

Today the games tests build their tab themselves. GamesTab calls Dashboard(), shows it and performs a click on main_game. A private Column function walks a GridView from row 0 to RowCount and returns GetRowCellValue for each row as an Object(). TypeCell accepts any Control and searches its children for the first DataGridView whose Name isn't "NewItemRow". Other suites carry the same logic in their own versions. DrawTests has a Column that applies CStr and returns String(), plus its own inline DataGridView lookup in SelectRows. OperatorsTests has private Grid and Cells helpers. ControlsTests opens tabs the same long way. So one idea lives in several slightly different shapes.

The need is consolidation. I'm switching this class to the shared helpers: OpenTab(Function(x) x.main_game) for the tab, Grid(gc) for the inner DataGridView, and a shared column reader for the assertions. Once I do that, the local Column and the Dashboard/Show/PerformClick sequence can go, and GamesTab becomes a one-liner. I could keep a thin local wrapper instead, but that just keeps the drift alive. A lambda that selects the menu button keeps every call site readable and type-checked, which a string name for the button would not.

Values need care. The old Column here returned raw objects and compared them against string arrays, while the Cells helper the other suites use probably converts each value to a string, and a ToString on a Nothing cell would throw. The games grid is compared against raw cell values. So I use a raw-value reader, CellValues, rather than forcing everything through Cells. I still need to confirm that CellValues returns what the old Column returned, so that Assert.Equal on the gameid, status and drawname arrays behaves the same. frmDrawSchedule's gridView1 goes through the same reader, so it has to accept any GridView, not just the dashboard's.

TypeCell narrows from Control to GridControl so that it can hand the control straight to Grid. I need to check every caller in this class and make sure each passes a grid control, not some other container. The selection rule has to stay the same, where the first DataGridView not named "NewItemRow" wins, or edits would land in the new-row strip. GridControl must also resolve without its full namespace here, which probably means an import.

Threading is worth a look. GamesTab is always called inside OnUi, while OperatorsTests calls OpenTab outside OnUi. So OpenTab probably marshals to the UI thread itself, and I must make sure a call that is already on the UI thread doesn't deadlock or double-dispatch. The search test also clicks main_draw on the same dashboard afterwards, so OpenTab has to return the same shown dashboard instance the old code did, not a fresh one.

No production behaviour changes, so the existing games tests are the check. They should pass with their expected values untouched. That covers the three rows in order with their statuses and the "450.00" winamount display, the filtering by "disab" and by "'2D%", the added 4D row after save, the list shrinking to 3D and 2D after a delete, and the 2PM/5PM/9PM schedule followed by the navigator Append that takes RowCount to 4. If any of these fails, it points at a mismatch between the shared helpers and the copies they replace.